When a section's EncryptID_SG or EncryptID_JL attribute is missing or blank, the import check logs an error and then stops entirely, returning an empty string, the same value as a pass. The remaining import checks never run. Only the encryption-ID consistency check should be abandoned; every other check must still run.

Right now, while reading the XML, the code deletes the temporary JSON file at czHNEncryptIDGC1JsonPath. It then tests the two encryption-ID attributes. If either is null, it logs "标段加密ID不存在" and returns "". If either is empty, it logs "标段加密ID为空" and also returns "". Because "" is also the success result, the caller cannot tell this early exit from a clean pass. Every check after this point is skipped.

I'll swap each of those returns for a continue, so the enclosing loop moves on. That keeps the file deletion and the distinct log messages. The rest of the import checks still get their turn. I'll also update the comment above the block to match. I still need to confirm which loop the continue lands in; it is probably the reader loop, and advancing it must not skip nodes later checks depend on. A test should feed a file with a missing attribute and one with a blank attribute. It should confirm that each logs its message and that a later, separately broken check still reports its failure.